Composing a transform function fails when the current keyframe value has no function at a position but the underlying value does, for example when lists differ in length under add or accumulate composition. It should fall back to the current value instead of crashing.

ComposeTransformSingle returns current when composition is Replace or underlying is null. Otherwise it calls SameShape(underlying, current!) and, if that is true, AccumulateFunctionArgs. The null-forgiving operator only silences the compiler. When current is null and underlying is not, SameShape reads b.Name on a null reference and throws. The parameter type CssTransformFunction? says null is expected. A likely cause is a caller pairing functions from lists of unequal length, but that needs a look.

I'll add current is null to the short-circuit condition so the method returns current, which is null. That matches what happens when underlying is null. Then both operators can be dropped. I'm choosing not to make SameShape null-tolerant, because the guard belongs in the one place that accepts nullable inputs. A test should pin down add and accumulate with a non-null underlying and a null current, expecting null and no exception. It should also check that the case where both are null is unchanged.